The CRC-32 routine wraps two XOR expressions in explicit UInt32 casts. The operands already appear to be unsigned 32-bit, so the casts are clutter that obscures the arithmetic. Drop the redundant casts so the code reads cleanly. The checksum values and the hex output must not change.

Right now the table-building loop computes temp as (UInt32)((temp >> 1) ^ polynomial), and the update loop computes crc as (UInt32)((crc >> 8) ^ table[index]). In C#, a right shift of a uint stays uint, and XOR of two uints stays uint. The casts only do anything if one operand is wider or signed. temp and crc appear to be UInt32 here, and table is probably a UInt32 array. I still need to check that polynomial is declared as a uint and not a long or a signed literal. If it isn't uint, dropping the cast breaks compilation instead of changing behaviour, so the compiler will catch it.

I'm keeping the explicit (byte) cast on index because masking and XOR with bytes[i] produce a uint, so that cast is required. Nothing else needs to change. An existing or new test should pin down the result for a known input: the hex string with no padding for some fixed bytes. That confirms the output is identical and that the leading-zero-dropping format is unchanged.